The Ashtakoota marriage-matching results are wrong in several ways. Half-point scores such as 1.5 lose their fraction, and zero scores show as blank, both per koota and in the total. The Nadi score always takes the first digit of its lookup entry, whatever the charts are. Entries with fewer than three digits give the wrong score or fail. Padas near a nakshatra boundary come out wrong, and one nakshatra-based rule checks the wrong values. The scores, the total and the padas should match the charts exactly, because users rely on these numbers when judging compatibility.

The koota scores are floats in GlobalFunction.MaleSet.Melapak, and both the per-koota strings and pTotalMarks are formatted with "##". That custom format rounds to a whole number and prints nothing for zero. A 1.5 Bhakoot loses its half point on screen, and a 0 for Nadi or Gana becomes an empty cell. I am switching to "0.#". It always prints at least one digit and keeps one decimal, which covers the half-point values these kootas produce. I am not switching to a fixed "0.0", because whole scores would then gain a needless ".0".

The Nadi score comes from a lookup that returns NadiArr[vv * 12 + i] as a string. The else branch then always reads NadiStr.Substring(0, 1). The digit to read should depend on NadiIdx1, and it is already computed, so I will index by it. That exposes a second problem. The table holds values like 10, 11, 14, 100, 1 and 0. Plain ToString() on these gives strings shorter than three characters. The digit at a given position would then be wrong, or Substring would throw for positions past the end. I am formatting the lookup result with "000" so every entry is three characters and each position means the same thing. The two fixes have to go in together. Indexing alone would crash on short entries, and padding alone still reads the first digit, whatever the charts are, while the index stays 0.

The pada calculation subtracts (M_Nakshatra - 1) * 40 / 3 from the Moon's degree. With integer operands this truncates, for example to 13 instead of 13.333 for the second nakshatra. The start of the nakshatra then shifts earlier, and a Moon just inside a pada boundary can land in the next pada. Making the divisor 3d keeps the arithmetic in double. The same expression appears again where MNak and FNak are ushorts, before MPada and FPada are computed for the Mars-based check. It needs the same fix, or the two places will disagree on the pada.

In the block that sets MaleSet.Value[4] and Value[5], the rule for nakshatras 4, 5, 6, 8, 22 and 27 tests MNak and FNak. The surrounding code works with M_Nakshatra and F_Nakshatra, so that is what the rule should test. It is unclear what MNak and FNak hold at that point in this method, so I will switch the condition to the nakshatra values rather than trying to reconcile the two. Each rule still overwrites Value[4] and Value[5] when it matches, and I am keeping that order as it is.

Edge cases to keep in mind. A total of zero should now show "0", not an empty string. The "0.#" format rounds to one decimal, which is enough if every score is a whole number or a half. The NadiArr entries of 0 and 1 become "000" and "001", so every index reads a real digit. For the pada, the worst cases are a Moon degree just above a nakshatra start, where truncation moved the start by up to two thirds of a degree. A Moon degree exactly on a pada boundary should land in the new pada.

Tests should build a male and female chart pair with a known Nadi entry shorter than three digits, and check that the Nadi Melapak value equals the digit at the computed index. They should also check that a half-point koota prints as "x.5" and a zero koota prints as "0", and that pTotalMarks matches the sum. For the pada, a Moon placed just past the start of a later nakshatra should give pada 1 in both places that compute it. A pair whose Moon is in one of the listed nakshatras should get Value[5] of 7.